AttachClue on an artifact finds its corpse property by scanning every component and checking each one's property map. GetCorpseReference already finds corpse properties through the per-type component lookup. AttachClue should search the same way, so that both agree on which corpse property an artifact has.

Right now AttachClue filters the whole `components` list, keeping those whose `PropertiesOfType` contains `CorpseProperty`, and takes the first such property. GetCorpseReference instead goes through `ComponentsWithProperty`, the lookup from property type to the components that hold one. Two different search paths could disagree on which corpse property comes first, or on whether one exists, if the list and the index fall out of step. The clue's reference agent should be set on the same property that GetCorpseReference later reads.

I'll use `ComponentsWithProperty[typeof(CorpseProperty)]` and guard it with `ContainsKey`, because indexing a missing key would throw. When the key is absent I return null, so the existing exception about a missing corpse property still fires. A test should attach a clue and then check that GetCorpseReference returns the same property. It should also check that an artifact with no corpse component still throws.